The limit on how often a signed-in visitor may post videos and stories can be evaded. The post count and the time of the last post are read back from the browser, so anyone who clears or edits those values can post without limit. The server should keep this record itself: a second post in the same minute, or too many posts, is refused whatever the browser sends. The story upload should also accept only ordinary picture files (no .svg). Cached "Photo" and "News" lists should not be kept forever after a post.

In this controller, the video-as-photo action and the story action both start by reading a `timepostVideo` or `timepostStory` value from `Request.Cookies`. They refuse the post if that value says so. After a successful save they build a new `HttpCookie` with `times` one higher and `hour` set to the minute of the day, and add it to `Response.Cookies`. The whole rate check therefore depends on data the visitor controls. If the cookie is dropped, `reqCookies` is null and the count starts again at zero.

The smallest fix that leaves the comparison logic alone is to store that same `HttpCookie` object in `Session` under the same key and cast it back on read. The `reqCookies["times"]` and `reqCookies["hour"]` lookups, the null handling and the increment then stay as they are. A new counter type or a database table would mean rewriting every check. The other post actions (`timepost`, `timepostAngleSaid`, `timepostNews`, and the other `timepostVideo` reader) use the same pattern, so they all need the same change, or one path stays open. Sharing the `timepostVideo` key between the two video actions means both draw on one session count, as they did with the cookie.

The story upload checks the file with `MimeMapping.GetMimeMapping(...).StartsWith("image/")`, which also lets .svg through. It should go through `IsImageFileName` instead. That helper and `IsImageExtension` need to narrow to a fixed list of .jpg, .jpeg, .png, .gif and .bmp, compared in lower case, so every upload path accepts the same types. While I am in these spots, `_cache["Photo"]` and `_cache["News"]` are set through the indexer, which probably keeps the entry with no expiry. Setting them with a `CacheItemPolicy` and a 27-hour absolute expiration lets the lists expire and be rebuilt instead of living on indefinitely. In the multi-image post, names built from `Ticks` can collide within one tick, so the loop index should be added to the file name.

The test should sign a visitor in and post twice within the same clock minute, first sleeping into the next minute if it is past second 40, so the two posts cannot cross a minute boundary. It should show the second post refused even when the browser's cookies are cleared or altered between requests. It should cover PostImage, PostStory, PostAngleSaid and PostNews.